Saving a signal pattern named "A" can overwrite and rename an existing pattern called "AB", because pattern lookup matches by substring. Lookup also crashes when a stored pattern has no name, such as a deserialized entry without a Name element. Lookup should match only the exact name, and nameless patterns should be skipped without error.

GetPattern uses SignalPatterns.Find with a predicate that calls x.Name.Contains(patternName). That causes two problems. First, any stored pattern whose name contains the requested name as a substring counts as a match. SaveSignalPattern relies on GetPattern to decide whether to overwrite, so saving "A" can pick up "AB" and later rename it to "A", and the original pattern is lost. Second, if a stored pattern has a null Name, calling Contains on it throws. I'm switching the predicate to string.Equals(x.Name, patternName). The static form handles a null x.Name by returning false, so no separate null guard is needed. The comparison is ordinal and case-sensitive, which is a change from how Contains behaves only in the substring sense, not in case.

A null or empty patternName still returns null early. The comment in SaveSignalPattern needs updating, since the overwrite path now only fires for an exact name. Callers that depended on partial matching probably need a look. Tests should check three cases: saving "A" while "AB" exists adds a new pattern and leaves "AB" untouched; a stored pattern with a null Name does not throw; an exact name is still found and overwritten.